Two GUI tests that save through a file dialog sometimes hang under Mono. One saves a timetable as a .dat file and the other saves an NJR image as a .png, and both write straight into the system temp directory. When Mono's save dialog opens in a folder full of images and is then closed while it is still building previews, it gets stuck, and the whole test run stalls. The tests should save into a location where the dialog has nothing to preview. Saving, reloading and checking the results should keep working as they do now, and nothing should be left behind afterwards.

Right now both tests build a random file name such as "gvd" or "njr" plus five hex characters and put it directly in Path.GetTempPath(). The helper Gui.PriSouborovemDialogu makes the dialog open in the folder of the path it is given, so it does not start in whatever folder Mono remembers in ~/.mono/mwf_config. That means the dialog opens on the shared temp directory, which can hold any number of images from other programs or earlier runs. Mono's dialog starts generating thumbnails for them. Closing the dialog in the middle of that work is where it gets stuck.

The simplest fix is to give each test a fresh, empty folder of its own. I create it with Directory.CreateDirectory under the temp path, keeping the same random-prefix naming, and save the file inside it under a fixed name, grafikon.dat or njr.png. The dialog then opens in a folder with no other images in it. I would rather do this than touch the helper or try to turn off previews in Mono. It keeps the helper's contract unchanged, and the other option would depend on Mono internals. I also add a line to the helper's doc comment saying that callers should pass a path inside the test's own folder with no images, and why.

Cleanup changes from File.Delete to Directory.Delete(slozka, true), so the folder goes and so does anything else written into it. In the NJR test the Bitmap is disposed by its using block before the delete runs, so the file is not held open. The assertions stay the same: the suggested name is still "NJR_multikon_04-07" and the image size still has to match panel1. The timetable test still reloads the saved file and checks the first row of seznamVlaku. What these tests really pin down is still what gets saved and loaded, not that the save dialog no longer hangs under Mono.